When the upgrade package has no usable entry, no MCAP profile is known. A box that starts in its bootloader in that state should still run, and pressing Get Stats should still print status information. Today these paths assume a profile is always present.

When no package entry is usable, current_profile stays null and the utility reports "MCAP type not known". Two places still read current_profile.id without a null check. One is the periodic check, which compares the id to "E300" and tests LabelEye.Visible. The other is the Get Stats status block, which prints the "Status Information" header and then reads the eye status only for E300. With a null profile, both hit a null dereference. I am guarding each comparison with current_profile != null. Eye handling only matters for the E300 profile, so skipping it when the profile is unknown is the right behaviour. I'm not inventing a default profile, because that could make the utility act as if it knows the device type.

The test writes an Upgrade.xml whose only mcap element has a profile attribute and nothing else. It then starts a box with mode=bootloader and driver=2, checks that it passes and reports "MCAP type not known", clicks ButtonDiag, and expects "Status Information" in the output. Other uses of current_profile probably need the same look.